Three things go wrong when moving data between Revit and Tangent, and each needs a regression test. Exporting a plain straight stair with a railing on each side should give two handrails whose baseline coordinates are all real numbers, never NaN. Importing a horizontal four-way cable tray cross that does not lie along the X/Y axes should place one cross at the right point, with all four trays attached to it. Importing a stair when the project already has a stair type of the name the import wants to create should not stop the import; later elements, such as a grid, should still be built.

I want each of these three cases held in place by a test in the import/export test class, next to the existing export and import tests. They go through the same entry points a user does: the export path, which is read back as TGL XML, and TangentImportCommad, run with the file dialog filled in. The existing tests only use data that lines up with the axes and clean projects, so rotated geometry and name clashes are not checked anywhere.

For the stair export I build the smallest case. I take the two lowest levels, open a StairsEditScope, and make one straight run from (1000,1000) to (4000,1000) mm with center justification. Revit gives that run a railing on each side. The test should check that exactly two TCH_HANDRAIL nodes come out and that no child of Baseline contains "NaN". A NaN most likely comes from normalising a zero-length or degenerate vector somewhere in the railing path, but I still need to trace where. Checking the text for NaN catches the fault whatever its cause, without tying the test to exact coordinates.

The import tests need XML files that hold only the elements I care about. MepXml already holds a full document with a Content section, so I add a small helper, XmlFile. It keeps everything up to and including the opening Content tag (the index of "<Content>" plus its 9 characters), adds the given content, closes the Content, Entity_Collection, Entity_Table and root tags, and writes the result under TgTestEnv.RunDir. That keeps each test to a few lines of element data.

For the cross, I set the main direction to (0.6,0.8) and the branch direction to (-0.8,0.6), with the centre at (2000,10000) and height 2500. The numbers are chosen so that each tray ends 200 mm from the centre, which is half of L=400, and the cross does not line up with either axis. My guess is that the current code works out the fitting's orientation or its port order as if the branches ran along X and Y, so a rotated cross either fails to connect or comes out wrong. The test asserts four things. The project holds a single FamilyInstance named "TG槽式桥架水平四通". Its location point is at the centre. The owners of the connectors it refers to are exactly the set of CableTray ids, compared after sorting. And every one of those tray connectors sits at the centre.

For the type-name clash, I first duplicate an existing StairsType to "200mm 最大踢面280mm 梯段". That is the name I expect the importer to build from a 200 riser and 280 tread, though I should confirm the exact naming in the importer. Then I import a TCH_LINESTAIR followed by a TCH_AXIS_CURVE labelled A_1. Duplicate throws when the name already exists, and at the moment that exception probably ends the whole import. What I want is for the failed duplicate to be handled and for the import to go on. So the test checks for Result.Succeeded and that exactly one grid, named "A_1", exists. The grid only appears if the import got past the stair.

Nothing outside the tests needs to change for them to run. The fixes in export, fitting placement and stair type creation are separate work. I leave the dialog responses for the cross import as the file name, "Open" and "确定", and for the stair import as the file name and "Open", to match what each run actually shows.